A traffic car stays braking after the obstacle in front of it goes away. Its sensor flags are not cleared between scans, so a stale hit keeps it stopped. Each scan should reflect only what the sensors detect now, so the car drives off once the path is clear.

In DrawSensors, sensorFlag and IsNearPlayer are reset at the start of every scan. The old comment admits that the side-sensor flags persist unless their else branch runs. So if a scan never reaches that branch, isMidSensor, isRightSensor and isLeftSensor keep the value from the last hit. The braking logic then keeps seeing an obstacle that is no longer there. The second sensor routine, around line 502, has the same problem for isRightSensor and isLeftSensor. I could chase every else branch and make sure each one clears its flag, but any new early path would bring the bug back. Clearing the flags at the top of each scan, next to IsNearPlayer, is simpler and always correct. The second routine only handles right and left there, so I'm leaving its mid flag alone.

A test should spawn a traffic car, put a blocking object in front of it and check that IsBraking is true. Then it should deactivate the block and put a ground-tagged object in the same spot. After a couple of steps IsBraking must be false, and EngineHost.Errors must stay empty.